The chart-period button captions are built from hard-coded numbers ("24", "3", "30", "60", "6", "1", "5", "10") joined to localized unit suffixes. The tooltips describing the same periods repeat those numbers as their own literals. This lets the buttons and tooltips drift apart, and the numeric part can't be adjusted for a locale in one place. The period numbers should come from one shared source, so button labels and tooltips always agree.

Right now the label-setup code sets button24hrs, button3Days, button30Days, button60Days, button6Months, button1Year, button5Years and button10Years by concatenating a string literal with a resource suffix: Short_Hour, Short_Day, Short_Month or Short_Year. The tooltip code builds its text with string.Format(viewText, "24", hourText, "{0}") and similar calls per enumChartPeriods value, using the same literals again. That includes the fallback cases, where _24h and _3d point to "30" days and _3650d points to "5" years. None of this is wrong today, but the same numbers sit in two files. Any change to how a period number is shown, such as localized digits, has to be made in every copy, and it is easy to miss one.

I'm putting the values on KcastHelperClass as named members, _24Hour, _3Day, _30Day, _60Day, _6Month, _1Year, _5Year and _10Year, next to enumChartPeriods, which already lives there. Both the button captions and the tooltip Format calls will read from them. I'm keeping the unit suffixes in resources as they are and changing only the numeric part, so captions and tooltips should look the same as before. In the tooltip code, the third "{0}" argument must stay a literal placeholder, because a second Format fills it later. A test should check that each button caption equals its member plus its unit resource. It should also check that the tooltip for each period, including the fallback mappings, shows the same number as its button.